In the point deviation command, values the user types at the command-line options are discarded. This covers the good, bad and ignore distances, and also the proximity angle and hair scale. Only the show-hair and create-lines toggles take effect. Every entered option should be applied to the model before it recalculates, so the results match what the user asked for.

After the get loop finishes and the result is not GetResult.Cancel, the command calls model.UpdateValues() and model.Apply(). In the display-options block, only ShowHair and CreateLines are copied from their option objects into the model. The option objects goodpoint, badpoint, ignore, proximityAngle and hairScale still hold whatever the user entered in CurrentValue, but nothing writes them back. The model therefore recalculates with its old values, and the user's input does nothing.

I will assign each CurrentValue to the matching model property (GoodDistance, BadDistance, IgnoreDistance, ProximityAngle, HairScale). These assignments sit in the same non-cancel branch and come before UpdateValues and Apply, so a cancel still leaves the model as it was. I should check that those model properties exist with matching numeric types, and that their setters do not fire their own update, which would apply the change twice. A test should enter new distances and a new angle and scale, confirm that the model carries them after Apply, and confirm that cancelling leaves them unchanged.